The private state fields in the notification base class have cryptic abbreviated names: _des, _an, _osc, _tot and _my. Anyone reading LateUpdate, the transition-out code or DestroyNotify has to work out what each one means. A comment even refers to "_des" by name. We want these fields to have descriptive names that match what they hold, so the class is easier to maintain and extend. Behaviour must stay exactly the same. Animation timing, drift, oscillation and the destroy-once guard must all work as they do now.

The class keeps its animation state in five private fields with terse names. _des marks that DestroyNotify has already run. _an gates all per-frame work in LateUpdate. _osc turns on the rotation oscillation. _tot holds the delay before the scale-out tween starts. _my is the vertical drift added each frame. Each field is set in Animate from its arguments (transitionOutDelay, movement, oscillate) or flipped in OnAnimateStart and DestroyNotify, and then read in LateUpdate and in the tween setup. The names say almost nothing. _tot and _my are the worst, because you have to trace back to Animate to learn they are a delay and a Y movement.

The fix is a pure rename. The new names follow the parameter names Animate already uses, so the mapping is clear: _transitionOutDelay, _movementY, _oscillate, plus _animating and _destroyed for the two state flags. I am keeping the leading-underscore private style the class already uses for _pos, _rad, _rot and the others, so the file stays consistent. I could rename _rad, _or and _spr as well. I'll leave them alone to keep this change tight and focused on the fields whose meaning is least obvious at the point of use.

Since the fields are private, every use is inside this class. That covers the declarations, the two branches of LateUpdate, both tween builders in the transition-out method, DestroyNotify, OnAnimateStart and Animate. Subclasses can't see private fields, so derived notifications shouldn't break. Still, I want a quick search to confirm nothing reaches these names through reflection, SendMessage-style strings or serialized data. They aren't public or marked serializable, so Unity shouldn't be saving their values. The initializer on _tot (0.5f) has to move to the new name unchanged, because it is the fallback delay if the transition-out method runs before Animate.

The comment in DestroyNotify names the guard field directly. It has to be updated too, or it will point to a field that no longer exists. The comment in LateUpdate about TimeManager.Scale only describes behaviour, so it can stay as it is.

There are a few behaviours to keep intact. DestroyNotify checks gameObject != null and the destroyed flag together, and it sets the flag outside that if-block. The flag should therefore end up true even when the object is already gone. Movement only applies when the drift is non-zero, and the comparison to 0f stays as it is. Oscillation still advances _rad by Speed times TimeManager.Scale. None of this logic changes. Only identifiers change.

For tests, nothing observable should differ. A play-mode check should cover a few things. Animate with a custom transitionOutDelay should delay the scale-out by that amount. A non-zero movement should move localPosition.y by movement times the time scale each frame, and stay frozen while paused. The oscillate flag should produce rotation only when it is set. Calling DestroyNotify twice, for example once from the tween completion and once directly, should reach NotificationsManager.DestroyNotification only once. If those pass both before and after the rename, the refactor is sound.